The audit report query builders wrap date values that are already DateTime in redundant conversion calls before formatting them into the "Ent_Date between" filter. The same noise appears in three places, which makes the date handling look as if it accepts loosely typed input when it does not, and it invites someone to "fix" it inconsistently later. Please tidy the date range filter construction in all three report methods so each date is formatted directly. The generated filter text must stay exactly the same, with invariant-culture "dd-MMM-yyyy" dates.

Each of the three report methods takes a start date and an end date, copies the end date into a local `ldEnddate` declared as `DateTime`, and then builds `lcparavar` with an "Ent_Date between" clause. Both dates are passed through `Convert.ToDateTime` and then formatted with "dd-MMM-yyyy" and `CultureInfo.InvariantCulture`. `ldEnddate` is declared as `DateTime`, so converting it is a no-op. `tdDailstarthitdate` must also be a plain `DateTime` for the format-and-provider `ToString` overload to be called on it directly, because that overload exists on `DateTime` but not on `object` or a nullable. So calling `Convert.ToDateTime` on it just hands back the same value.

There is nothing to fix in behaviour, only in readability. The conversion suggests the inputs might be strings or objects that need parsing. A reader could wrongly assume culture-dependent parsing happens here, when no parsing occurs. I'm dropping the wrapper and calling `ToString` with the same format and culture on the `DateTime` values directly. I could pull the formatting into a shared helper, since the identical clause appears three times. But that would change the structure of all three methods for a cosmetic gain, and I want this to stay a mechanical edit that is easy to check. The local `ldEnddate` also looks redundant. I'll leave it alone, because it may matter to code further down in those methods.

The edge cases are the ones `Convert.ToDateTime(DateTime)` already passes straight through. `DateTime.MinValue`, the time-of-day part and the `Kind` are all untouched either way. The format string still drops the time, so a start or end with a time portion gives the same clause as before. Nothing else in the file needs to change. The `tcFiredfrom` and `tnAccessedfrom` conditions appended afterwards stay as they are.

A test should call each of the three methods, or whatever exposes the filter they build, with known dates. A start and end on different months, with non-midnight times, would do. It should check that the "Ent_Date between" portion reads exactly as the invariant-culture "dd-MMM-yyyy" strings wrapped in single quotes with the existing spacing. Running it under a non-English current culture would confirm the month abbreviations stay invariant.